The agent proxies, starting with the stream network proxy, need to stop depending on the native OccLibrary so they build and run against the managed proxy backend that the sibling proxies now use. This file must hand native pointers for the controller and node ID to that backend the way the other proxies do.

Right now the constructor passes ToNative(controller) to nativePointer_->constructor. SetIDAdvertised passes ToNative(name), cast to OcaNetworkNodeID*. The sibling proxy I am converting makes the same constructor switch. It goes from ToNative(controller) to controller.op_Implicit(), and its DllImport externs become partial methods backed by OcaProxyNative. So I want every proxy on one conversion path, so that ToNative can probably be retired without hunting down stragglers. I could wrap op_Implicit inside ToNative instead. But that keeps two spellings of one conversion, and the sibling proxy I am converting calls op_Implicit directly.

Behaviour around the calls stays as it is. Name is still null-checked with ArgumentNullException. GC.KeepAlive(name) still follows the native call, and the newSucceeded handling is unchanged. One edge case: calling controller.op_Implicit() on a null controller throws before the native call. I still need to check whether ToNative tolerated null. A test should confirm that constructing the proxy and calling SetIDAdvertised pass the same pointers as before.